Two problems on the VIP info screen. First, page swiping loses input: two swipes in a row in the same direction turn only one page, so a player has to swipe the other way or tap to go on paging. Every separate swipe should turn a page. Second, the experience bar toward the next VIP level shows the wrong fill. It divides progress by the whole next threshold instead of by the gap between levels, so it reads too low. With thresholds of 1000 and 3000 and 1500 points, it shows about 17% instead of 25%.

The swipe handling remembers the last direction in currentVector. While the button is held, a move more than 10 units left returns early if currentVector is already left, and the same holds for right. This stops one drag from firing a page turn every frame. But nothing clears currentVector when a new press starts. So the next swipe in the same direction hits that early return and does nothing. The GetMouseButtonDown branch already resets lastPos, currentPos and timer, so I will set currentVector back to slideVector.nullVector there too. That keeps the one-turn-per-drag guard inside a single press, and a fresh press counts as a new swipe. Clearing it on mouse-up would also work, but the press branch already holds the per-swipe reset, so the logic stays in one place. I will also drop the comment that describes the old bug.

For the bar, VipLevelUpExp[n] is the total points needed for level n. Progress into the level is VipPoint minus VipLevelUpExp[VipLevel], so the divisor has to be VipLevelUpExp[VipLevel+1] minus VipLevelUpExp[VipLevel]. I will cast the whole difference to float, not one term, and update the worked example in the comment to 0.25. The existing rule that lifts a non-zero fill below 0.1 up to at least 10% stays as it is. If two thresholds were ever equal, the divisor would be zero, which is probably worth a look in the data.

Tests should pin down two things. First, two same-direction swipes made as separate presses each turn a page. Second, the 1000/3000/1500 case gives a slider value of 0.25.